When the converter gets its input path, it finds the file's base name by looking only for a backslash. On a system whose directory separator is something else, no separator is found. The output file is then named only by its extension, for example ".pdf", in the output folder. Output names should come from the real file name on whatever platform the converter runs on.

Right now strFileName starts empty and is filled only when strTreePath.LastIndexOf('\\') finds a backslash. The code takes the text after that separator and then cuts it at the last dot, so C:\in\plan.v1.vsdx gives plan.v1. With no backslash, strFileName stays empty and every output is just the extension inside folderPath. The backslash is hard-coded, so any platform that uses a different separator hits that empty-name path. I'll search for Path.DirectorySeparatorChar instead. The other path scans in this form are moving to the same character, and so is the separator string the form reads, so all of them will agree. Path.GetFileNameWithoutExtension would also work, but it would probably treat edge cases a little differently from the manual dot cut.

Edge cases remain. A path with no separator still gives an empty base name. On Windows, forward slashes are still not treated as separators. The comments that mention the backslash need updating. A test should check that a nested path like dir/plan.v1.vsdx, built with the native separator, gives plan.v1. It should also check that a path with no separator still leaves strFileName empty.